The online test names in OnlineTests start with codes like O1_, O2_ … O5_. Several tests share a code, as with the two O1_ and two O3_ tests. The same kind of code appears in the table, table-rule and menu test classes (T1_ to T11_, M1_ to M6_). One table test even carries two, T7_T8_. These codes mean nothing to someone reading a test run and add noise. The test names should say only the behaviour they check, in plain words. This keeps test output readable and the naming the same across all test classes.

Today each [Fact] in OnlineTests carries a prefix made of a letter and a digit before a descriptive name. Examples are O1_LobbyLogsInListsTheGameAndJoinsItOnATapUntilFourLoadTheTable and O5_DealAgainRedealsPlayAgainDealsInTheSameRoomQuitLeavesIt. The part after the underscore already describes the behaviour completely. The prefix adds no information a reader can decode from the test itself. It also repeats within the class: two tests start with O1_ and two with O3_. So it is not even a unique identifier.

I'm stripping the prefixes and keeping the descriptive remainder unchanged. An alternative the code seems to invite is making the codes unique, such as O1a/O1b, or moving them into a [Trait] attribute. But either way something with no clear meaning to a reader would still have to be kept up, and nothing in these test bodies refers to the codes. The simplest, clearest name is the sentence that already follows the underscore. The same treatment applies to the table, table-rule and menu test classes so the convention matches everywhere. The T7_T8_ case becomes just AWholeHandEndsOnTheWinningPanelWithTheTeamScore.

Edge cases: after stripping, two methods in the same class must not end up with the same name, or the build fails. Within this file the seven names are all distinct once the prefixes go. Across classes a clash doesn't matter, since each class is its own scope. Theory methods such as ComputerSeatChoosesItsCard keep their [InlineData] rows and parameters unchanged. Only the identifier moves. Test bodies, setup calls like Table5(clientSeat: …) and the seed comments stay exactly as they are. I should also check whether any CI filter, script or doc selects tests by these prefixes. If one does, it needs updating, but that still needs a look.

There's no new behaviour to pin down. The check is that the suite compiles and the same number of tests is discovered and passes under the new names.